Several BRAVANIA battle-UI scripts (hero HP/SP bars, skill cooldown labels, head portraits, support buttons) import the whole Client namespace just to reach UIProxy. That import brings every Client type into scope inside BRAVANIA, which invites name clashes and makes it hard to see where the Client coupling is. The UIProxy calls should say plainly that they come from Client, with no change in behaviour.

This file opens with `using Client;` only so it can call `UIProxy.SetFillAmount` for the HP and skill-charge bars and `UIProxy.SetLabelText` for the cooldown number. The other UI classes in BRAVANIA do the same, including the head portrait, the hero status panel and the screen that attaches the UI and registers click and press events. With the import in place, every type in Client becomes resolvable inside these files. A short name that exists in both Client and BRAVANIA, or in core.unit or GameCore, then resolves in a way that is hard to see and can turn ambiguous when some other file adds a type. Reading the code also hides which calls actually depend on Client.

My plan is to drop the `using Client;` directive and write each call as `Client.UIProxy.X`. I'm not adding a `using` alias for UIProxy, because then each file would have a second name to keep track of. Nothing else in the file should depend on that import. I still need to confirm that no other Client type is referenced unqualified here, or the build breaks. The same rewrite goes into the sibling files I'm touching, and I need to search the rest of the BRAVANIA folder for leftover imports. Nothing changes at runtime: the zero-total case, the `percent == 1.0f` check and the CeilToInt cooldown stay as they are. The test that matters is that the project compiles with no unresolved or ambiguous names, and that the bars and cooldown text still update the same way in play.